Tests that resize the screen each have to restore the size themselves, with their own try/finally. That is noisy and easy to forget, and a missed restore leaks into later tests. The screen size should go back to its default for every test automatically, so individual tests don't need cleanup code.

In this Issue7Tests case, the test sets the screen to 800x600. It then asserts that clicking the GUI at x 1180 and then 700, at y 60, leaves ShadowsOn first unchanged and then flipped. A finally block puts the size back to 1280x720. With the reset handled centrally, probably in the shared GarageScene setup or teardown (I still need to confirm where it lands), that try/finally is redundant, so I flatten it to a plain Assert.Equal over the same Select. The assertion itself stays the same, and ToArray still forces the clicks to run inside the assert.

One subtle point is that the rest of this test now runs at 800x600 instead of 1280x720. That covers hiding cubes[1] and the click at (20, 20). A point that close to the top-left corner probably lands on the same element at either size, but I should check that the later assertions still hold. A good check is that a test running after this one sees the default 1280x720 even when this one fails partway.